A monster's eye keeps aiming from where the monster started. Once the monster moves, for example falling past a player, the pupil still points as if the eye were at its old spot, so it can look the wrong way entirely. The pupil should always look toward the player it follows, measured from where the eye is now, however far the monster has moved since the level began. The combo level test should also cover an eye that tracks player 1 and still looks at them after its monster has been moved.

In MonsterEyeFollower.Update, the direction the pupil leans is PlayerToFollow's position minus startPosWorld, normalized, and the pupil then goes out along it, probably limited by MaxDistance. Nothing in Update refreshes startPosWorld, so it is probably set once at startup, likely in Start, from the pupil's resting local position, startPos. That world point stays fixed. When the monster, and the eye and pupil with it, moves somewhere else, the origin of the direction does not follow. The pupil then leans toward the player as seen from the eye's old place, which can be the opposite of where the player really is.

The fix I want is to rebuild startPosWorld at the top of Update, by turning startPos through ObjectFollowing's parent with TransformPoint. I keep startPos as the resting point in the parent's space and convert it each frame, so the origin moves, turns and scales with the monster. I could instead cache the parent's position and add an offset to it. But that ignores rotation and scale, and it adds a second stored value that can also go stale. Using the parent also matters because the pupil itself moves every frame: its own position is not a steady origin. One edge case: this reads ObjectFollowing's parent every frame, so a pupil with no parent would fail here. In the test the pupil sits under the eye, so it has one. Whatever code first fills startPosWorld still needs a look, but it can stay as it is.

The combo level test in ComboTests already builds a monster with an eye and a blinking child under it. I add a MonsterEyeFollower to the eye, with ObjectFollowing set to the blink's ObjectToAnimate and MaxDistance set to 0.1. After PlayLevel I set PlayerToFollow to the first player from LevelScene.Players(). The monster has to be hoisted to a local variable next to cloud so the test can move it later.

The test should pin down the moved case. After the existing checks, I set the monster's position to (5, -10, 0), so its eye ends up right of player 1 and below them. I then run three more seconds and read the local position of the eye's "Pupil" child. I assert that x is below zero and y is above zero, meaning the pupil looks left and up, toward the player. With the old fixed origin, the pupil would still aim from above and would not pass this check.